The survival music player has two problems. It throws while loading its marker XML whenever a marker's Start or Length is fractional, even though those fields are declared as floats. It also never plays the last loop: a time past the final loop, or inside it, maps to the second-to-last loop. The player should load markers with fractional positions, play every loop including the final one, and hold on the last loop once time runs past the end. The comments should match this behaviour.

Right now the marker loop reads each MRangeMarkerEvent's Start and Length with int.Parse. Then it multiplies by loopMultiplier, which is (60 / BPM) * 100, and floors the result into sample frames. The XML nodes are float[@name='Start'] and float[@name='Length'], so a value like "2.5" makes int.Parse throw. Initialization then fails. The old comment even admits this. The fix is to parse with float.Parse, the same way BPM is already parsed just above. The floor into int frames stays as it is, and I update the comment so it no longer warns about the exception. I could round in the XML or clamp values instead, but that only hides the problem, because the data really is float.

GetLoopIndexForTime has a second problem. It finds the loop containing the shifted sample index, but the guard `index < 0 || index >= loops.Count - 1` returns loops.Count - 2. That means a match on the last loop, or no match at all, gives the second-to-last loop, so the final loop can never be reached. I am narrowing the guard to `index < 0` only, and making that case return loops.Count - 1. A real match, including the last loop, is then returned unchanged, and running past the end holds on the last loop. The summary comment needs to say this. One edge case is that an empty loops list would give -2 under the old code and -1 under the new code. It is probably worth checking how callers handle that.

A test should build a clip with several bars of known amplitude and a marker XML to go with it. It should check that the loop index moves from 0 to 1 at a bar boundary, and that the buffer peaks match each loop. Fractional marker values should load without throwing, and a time beyond the last loop's end should map to loops.Count - 1.